The XML scene loader builds the wrong scene. Every top-level object in testScene.xml ends up as one GameObject that is renamed and moved each time, so only the last element's name and transform survive. Grouping nodes with no asset copy that object along with whatever children it holds at that moment, so stray duplicates appear. Coordinates are parsed with the device's culture, so a layout written with dot decimals fails or comes out wrong on comma-decimal locales. The file path is also built by hand rather than through Unity's streaming assets location. Each XML element should produce exactly one correctly placed object on every platform and locale.

Start reads the layout from Application.dataPath plus "/StreamingAssets/testScene.xml". For each top-level element it collects position, rotation and scale, then writes them onto m_ob. m_ob is created only when it is still null. Child nodes are handled separately. When their asset name mingzi is empty, they become grouping nodes made by calling Instantiate on m_ob with the child's position and euler, then setting its scale.

The reuse of m_ob causes two problems. First, every top-level element after the first renames and moves the same object, so the scene ends up with a single object holding the last element's values. Second, the grouping path clones m_ob, and Instantiate copies the whole hierarchy m_ob has at that moment. A folder node therefore inherits whatever has already been parented to that object, and the duplicates multiply as the tree is walked. The loader only needs m_ob for the top-level object and for the null check on the grouping path. Using it as a template is accidental, so I build fresh objects in both places. For top-level elements I assign new GameObject() unconditionally. For grouping nodes I create an empty GameObject and set its position, its rotation from Quaternion.Euler(euler), and its scale directly. That keeps the values Instantiate used to apply and leaves no children to carry over. The existing "if (m_ob != null)" guard stays as it is, so a grouping node that appears before any top-level object is still dropped, as the comment says. I update that comment so it says "a new empty object" instead of "a copy".

For the numbers, float.Parse without a provider uses the current culture. On a locale whose decimal separator is a comma, "1.5" either throws or parses to the wrong value. The file is data, not user input, so it should have one fixed format. I pass CultureInfo.InvariantCulture to every float.Parse call: x, y and z for position, rotation and scale, in both the top-level loop and the child loop. This needs a using for System.Globalization. I rewrite the comment on the first call so it states that the file uses a dot. I choose not to switch to TryParse, because that would silently change how malformed values behave, and this change is about locale, not error handling.

For the path, Application.streamingAssetsPath is the supported way to reach that folder. On desktop and in the editor it resolves to the same place as the hand-built string, but it stays correct where the layout differs. On platforms where streaming assets sit inside an archive, File.Exists probably still fails. That is outside this change, and the missing file case stays silent as the header comment says.

On edge cases: a top-level element that lacks some transform children keeps whatever default its local vector was given. That logic is unchanged, so I leave it. Each new top-level object gets the name from element.GetAttribute("name"). If the attribute is missing, the name is empty, as it is today.

For tests, load a layout with two top-level elements and check that two distinct objects exist, each with its own name and transform. Add a grouping node under an object that already has children and check that the folder object starts with none beyond those the XML gives it. Run the parse under a comma-decimal culture such as de-DE and check that "1.5" yields 1.5.